The teleport test drives the scripts through reflection. It looks up a public field named "audioEnter" by string and invokes "OnTriggerEnter" by string. If either member is renamed, retyped or made non-public, the failure only shows up at run time, as a null or invalid-cast error inside the helper, and it is hard to tell what broke. The test should reach these members through ordinary typed access, so the compiler catches mismatches. The test's behaviour and assertions should stay exactly as they are.

Right now the Enter helper takes a MonoBehaviour and a tag and creates a "Zone" object with that tag. It reads the "audioEnter" field through GetType().GetField, casts the value to AudioSource and clears isPlaying. It then calls "OnTriggerEnter" through GetMethod().Invoke with a Collider added to the zone, and returns whether the sound started. This works for Teleport and SuperTeleport, but only because both happen to expose members with those exact names. Nothing checks that at compile time, and an exception thrown inside the invoked method comes back wrapped in a TargetInvocationException.

I'll change the helper to take a System.Action<Collider> for the trigger callback and the AudioSource to watch. Callers then pass teleport.OnTriggerEnter or superTeleport.OnTriggerEnter, plus the audioEnter the test already holds. I could add a common interface or base class that both scripts implement, but that changes production types only to serve a test. A delegate keeps the helper generic and lets the compiler check the method signature at each call site.

One subtlety: the test passes the audioEnter variable rather than reading each script's own field. That is only equivalent if both scripts are wired to that same AudioSource. The earlier Assert.Same on teleport.pickSound and audioEnter.clip suggests this, but I should confirm the setup assigns it to both. The assertions stay the same: each known tag moves the object to its target and plays the sound, and tags with no target ("teleport2", "teleport19") return false and leave the position unchanged. OnTriggerEnter must be accessible from the test for the method-group conversion to compile, so I need to check its visibility in both scripts, probably public since reflection already found it by default lookup.